In the on-screen health bar drawing code of the Game class, the player's health fraction is stored in a local with an unclear one-letter-style name. Readers can't tell what it holds without looking up the call. It should read clearly so the bar-width logic is self-explanatory.

The health bar code first draws the dark background box, then asks m_player for GetHealthPercent. It keeps the result in a local called mu, checks that it is above zero, and draws the fill box at 400 times that value, cast to int. The name mu says nothing about what the number means, so anyone reading the width expression has to trace back to the call. I'll rename it to healthPercent, which matches the method it comes from.

Behaviour stays exactly the same. The greater-than-zero guard, the 400-pixel scale and the int cast are all unchanged, so no rendering difference is expected. The local is used only in these few lines, and nothing outside this block refers to it. A test would only need to confirm the fill width is unchanged for a given health value, for example that zero health still draws no fill.